After updating measurements into newly created area and perimeter fields, the field lists jump back to the first field. A second run, for example in feet instead of metres, then writes into the wrong column. Each list should show the field just written, so re-running updates the same fields.

Today, after StopEditingTable, FillFieldLists refills cboArea, cboPerimeter and cboLength with every field name and sets SelectedIndex to 0 on each list. A new AREA or PERIM field is appended at the end, so once it counts as existing, the lists select the first field instead. On a layer with NAME first, switching to Existing and updating again would overwrite NAME. I'm passing the indices the update just used (areaField, perimeterField, lengthField, with -1 for none) into FillFieldLists. For each list it keeps that field's name, or otherwise the name the list already held, and reselects it by name after the refill. If the name isn't found, it falls back to index 0, and an empty list stays unselected. Matching by name rather than by index should hold up after the fields are reordered.

The test makes a 10 by 20 ring with NAME plus new AREA and PERIM fields. It updates once, then switches both to Existing, picks Feet and updates again. The row must read "1", 2152.8, 196.85, which shows the feet values landed in the same two columns and NAME is untouched.